In the radial layout code, the field on radial items that holds an item's parent in the layout tree has a meaningless name, `eWsZ`. It is read and written all over the tree-building, chain-attachment, child-rebalancing, dummy-pruning and arc-width passes, so anyone reading those passes has to work out from context what it means. Give the field a descriptive name that says it is the parent item, and update every use. Layout behaviour must not change at all. This is purely a readability fix so the radial layout logic can be followed and maintained.

Each `W3.RadialItem` carries a reference that all of the radial layout passes treat as the item's parent in the layout tree. When nodes are attached to parents, each dummy in a chain gets `eWsZ=current` before `current` moves on. The chain-linking pass checks `eWsZ==null` on the first `RadialBendItem` to tell whether the chain was already linked; the code comment there says outright that "the first dummy's parent" is what is being checked. Rebalancing compares `child.eWsZ` against `current` and `previous`. Pruning walks up through `eWsZ`, and the width pass adds the item's arc length to `item.eWsZ.aWsk`. Every one of these uses is a parent pointer, so the name should say that.

I am going with `parentItem`. It fits next to the existing `children` collection, and it does not suggest a graph node, which matters here because the code already uses `parent`, `upperItem` and `nodeItems` for other things. It also avoids clashing with the local variable `parent` that the pruning loops declare. If I named the field `parent`, a line such as `parent=parent.parent` would be legal but would read badly. `parent=parent.parentItem` stays clear.

This is a pure rename. The assignments, the null checks and the equality comparisons keep exactly the same meaning. I will not touch the other unclear members in the same passes, such as `nWsK`, `yWsb`, `CWsa`, `DWs9`, `nWs0`, `hWsh` and `aWsk`. Renaming them would need their own analysis and would make this change harder to review.

The field is declared on `W3.RadialItem`, which is probably in another file, so the declaration has to be renamed there too. I also need to search the whole project for any other `eWsZ` references, for example in `RadialBendItem`, `RadialNodeItem` or other layout stages, and rename those as well, or the build breaks. I should check whether anything reaches the field by reflection or serialization under its old name. That seems unlikely for an internal layout field, but a text search will confirm it. If the field is public and visible to external callers, the rename breaks their source, which I should note.

One subtle spot is the pruning loops. They keep walking up while the item is a bend item with no children left. They rely on each dummy's parent pointer always being set, because `parent.children.Remove(item)` would throw on null. The rename does not change that invariant, but I want to keep it intact and not accidentally swap `parent` and `parentItem` while editing. In the rebalancing loop, `previous.nWsK(child)` must stay paired with `child.parentItem=previous`, and the same pairing applies for `current`.

Testing should pin down behaviour, not names. I would run an existing radial layout on a graph with long edges that produce dummy chains, plus enough children under neighbouring parents to trigger rebalancing and dummy pruning. The computed node positions and bend points should be identical before and after the rename. A successful compile of the whole solution is the other check, since it proves no stale `eWsZ` reference remains.